When the player lacks money, for example buying a market good they cannot afford, the game pops the premium-currency recharge offer. That is misleading: money is not premium currency. Instead, a plain prompt should say that money is short, and nothing should change.

Right now PushPromptMoneyBuy just calls PushPromptRechargeVip with the player's vipLevel. Its summary justifies this by saying money comes through premium currency. PushPromptResourceNotEnough probably routes the money case here, since its own summary groups money with stamina under "the buy window". So a failed market purchase opens the confirm dialog with a "Recharge" button, which sends the player somewhere unrelated to what they lack. There is no money shop window to open instead, so the honest answer is a prompt. I don't want a new language key for this. The equipment reinforce window already names one, "Common.Notice_EquipEnhance_Err01", so I'll push that through UIManager.Instance.PushPrompt and keep the wording consistent across the game.

Both summaries need updating. PushPromptMoneyBuy should describe the prompt. PushPromptResourceNotEnough should split money from stamina, because stamina still goes to its buy window.

The market test should stop expecting the "Recharge" button and the confirm dialog. Instead it should wait for the prompt "Not enough money". It should still check that the count shown stays 200 and that the bag's count of item 21601 is unchanged.